Some single-statement `if` bodies in the magnetic field component have no braces, which breaks the team's brace convention and makes later edits risky. Wrap them in braces with no change to behavior, so the code is consistent and a second statement can't silently end up outside the condition.

Right now `AddTarget` adds the object to `targets` only when it isn't already there, using a bare `if` with one statement. The scan loop also calls `AddTarget(so.gameObject, false, false)` under a bare `if`. That `if` checks three things: the object type is a coin item or score item, `GamePlay.CheckNotDestroy` returns false, and the distance `d.magnitude` is at most `radius`. Both bodies are correct as they are, but anyone who adds a line beneath them, for logging or for acting on the `bonus`/`fast` flags, could easily put it outside the condition.

I'm only adding braces around these two bodies. The conditions, the `<=` comparison, the duplicate check and the `RemoveAll` cleanup afterwards all stay exactly as they are. Other files are being tidied the same way, so this should probably match whatever brace style they use. Since nothing changes at runtime, no new test is needed. If any existing tests cover adding targets within the radius and ignoring duplicates, they should still pass unchanged.